Importing a form module's export fails when an item's link target is None. The export writes an empty FormItemLinkTarget element for it, and the import then aborts. Exports must import cleanly, with those items' link targets left unset, as the legacy import already handles it.

Today ImportModule only skips the FormItemLinkTarget element when it is missing or its text is "0". An empty element therefore falls through to Convert.ToInt32, which throws on an empty string, and the whole import is aborted. ExportModule writes exactly that empty element for None, so an export probably cannot be imported back. ImportLegacy already tests for empty, so the simplest and most consistent fix is to treat empty the same as "0" in the guard, leaving fii.FormItemLinkTarget unset. I prefer that to making the exporter write "0", because exports already in circulation have the empty form. Other values still go through the existing conversion unchanged.

For the test, I take the round trip and turn "<FormItemLinkTarget>0</FormItemLinkTarget>" into the self-closing empty element before importing. I then assert that the import finishes and that both items arrive. The edit form also needs a look, because it reads FormItemLinkTarget.Value without a null check, and an imported item with no target would throw there.